The events tests still flip the random-events flag on by hand to stand in for an insurer's reward. In a sandbox that flag is now earned through play: the default insurer unlocks random events once the first patient is treated. The events tests should get random events the way a player does, so they exercise the real unlock path instead of a shortcut.

Right now StartWithWorkingEmergency staffs the clinic, places a stretcher, marks ambulances unlocked, and sets m_randomEventsUnlocked to true directly before placing the ambulance and checking IsDepartmentEventFunctional. That hides whether the default insurer's objective actually unlocks random events. The end-of-levels test already does this properly: it runs at the fastest speed until the first patient is treated and asserts the flag flips. I'm pulling that sequence out into a shared helper, TreatTheFirstPatient, on LevelsEndTests. I'm calling it here instead of copying the loop.

I'm calling it after the emergency department is confirmed functional, so the existing assert still covers the setup. The helper asserts the flag is false beforehand. That catches any remaining manual unlock. The ambulances flag is a different reward and stays set by hand. The management test that expects events to be refused needs the same treatment. It has to start from a clinic so that a patient can actually be treated.